When a device withdraws an SFP diagnostic property with a remove report, its section stays in the section cache. A later report of the same property is then not seen as new, so reinserted or re-reported SFP data can go missing. A withdrawn SFP diag section should leave the cache so its next report registers as new.

Today this class overrides DetectionThread_PurgeSections_SectionCacheLocked so that SFP properties of the last connection are withdrawn when a new connection comes up. Withdrawals during a live connection behave differently. ValueDeserializer passes a "remove" value of 1 through to the base class, but the section entry stays in the cache. The next report for that section is then probably treated as an update and not as a new appearance. My fix is to override ValueDeserializer, call the base first, and then delete the section cache when Name is "remove", the value is the int 1, and the section starts with "port." and contains ".SFP.diag.". The comment says the BarnColor devices do the same on the receiving thread, so I follow that. I also need to confirm that the receiving thread holds the section cache lock here, as the _SectionCacheLocked suffix requires.

The condition is deliberately narrow. A remove on a non-SFP section, a remove whose value is not 1, or a remove that arrives as a non-int type leaves the cache unchanged. The int type check matters because the value is an object. Running the base first means the removal is processed before the entry goes away. Tests should check three things: a remove of 1 on a port.*.SFP.diag.* section followed by a fresh report registers as new; a remove on another section keeps its cache entry; and a remove value of 0 keeps it too.